The REST connector's result-column handling has gaps. Copying a column from an existing one, or cloning it, loses settings: the method name, the list flag, the name, and the result filters. A JSON path that matches nothing, or a processing value that is null, makes the connector throw instead of yielding a null. Columns should copy fully, and missing values should come back as null.

The constructor that takes an old column copies only Name, SelectToken and ResultFilters, so MethodName and IsList are silently dropped. The Clone-style method that builds a new RestMethodResultColumn copies SelectToken, MethodName and IsList but leaves out Name and ResultFilters. Either path produces a column that behaves differently from its source. I'll make both copy every property. For the clone I'll create a new List<RestMethodResultColumnFilter> from the filters rather than share the reference, so editing one column's filter list doesn't change the other's. The filter objects themselves stay shared, which I think is fine for now. I keep a null check so a column with no filters still clones to null.

For value extraction, obj.SelectToken(selectToken) returns null when the path has no match, and calling ToString on that throws. I'll return null in that case. Likewise, a processingValues entry whose Value is null throws on ToString, so that also returns null. Callers may not expect null where they used to get an exception; I still need to check how they handle it. Tests should cover a missing JSON path, a null processing value, and that both copy paths preserve all properties, with an independent filter list in the clone.